Connecting an Instagram Business account uses a second, near-complete copy of the Facebook Login code: the same state record, consent URL, token exchange, permission read, Page listing and account upsert. The two copies can drift apart, and fixes in one do not reach the other. Instagram should run exactly the same Facebook Login flow, with only its scopes and Page fields different. When someone connects Instagram, each linked Page should also be saved as a Facebook account with the same tokens. Connecting Facebook itself must behave exactly as it does today.

Today FacebookOAuthService does the full Facebook Login for Pages flow. It writes an OAuthStateRecord with Platform "facebook" and builds the dialog URL from Facebook:Scopes, falling back to a hard-coded scope list. On callback it exchanges the code, reads me/permissions, lists me/accounts with a fixed field set, and upserts one SocialAccount per Page. Each row stores the Page token as the access token and the user token as the refresh token. Everything is private: the Graph version, the logger typed as ILogger<FacebookOAuthService>, UpsertAsync and ReadConfig. InstagramOAuthService therefore had to copy all of it, down to its own GraphVersion constant and state handling.

The Instagram flow differs in only a few places. Its OAuth state platform is "instagram", its scope config key and default scopes are different, it asks me/accounts for more fields, and it treats the returned Pages differently. So I am making FacebookOAuthService a base class with those points exposed as overridable members. A virtual Name drives the lowercased state platform, the "{Name}:Scopes" config key and the token-exchange log and exception text. DefaultScopes and PageFields are virtual. The per-Page loop moves into a virtual SavePagesAsync. I considered pulling the shared steps into a separate helper that both services call. That would still leave two callback methods to keep in step, and the differences here really are small value and hook overrides, so inheritance is the smaller change.

For the subclass to reuse the plumbing, the logger field becomes a plain ILogger. A protected constructor takes that ILogger, and the existing public constructor chains into it, so DI registration for Facebook is unchanged. GraphVersion becomes protected, along with a Config accessor. UpsertAsync also becomes protected. I am also adding a protected UpsertPageAsync that turns one Page element into a "facebook" row, so the Instagram override can save the Facebook row for a Page and then its instagram_business_account row. ReadConfig becomes virtual in case Instagram needs its own client settings. Whether it does, and whether the callback's state lookup compares against the platform, still needs a look.

For Facebook, behaviour should stay the same. "Facebook".ToLowerInvariant() is still "facebook", the config key is still Facebook:Scopes, the default scopes and Page fields keep their old strings, and the "No Facebook Pages found" error is kept inside the base SavePagesAsync. That error belongs to the base Facebook version only. Instagram replaces SavePagesAsync, so it has to handle its own empty case, where no Page has a linked IG account. It should return the Instagram rows even though it writes Facebook rows too. The permissions string and the expiry time apply to both kinds of row.

The single SaveChangesAsync after SavePagesAsync stays as it is, so the Facebook and Instagram rows are committed together. Alongside this, InstagramPublishService drops its copy of the Graph error formatter and uses SocialAccountsController.ExtractGraphError, which becomes internal. I should check that its output format matches the removed helper, which its doc comment says it does.

Tests should pin down several things. A Facebook login writes state with platform "facebook", reads Facebook:Scopes and falls back to the old default list. It still upserts one "facebook" row per Page, holding the Page token and the user token. It still throws the no-Pages error on an empty list. An Instagram login writes "instagram" state and uses Instagram:Scopes and its defaults. It requests the extended Page fields, creates both a facebook row and an instagram row for a Page with a linked IG account, and returns only the instagram rows. A second login for the same Page updates the existing rows instead of duplicating them.